When a moving unit enters a hex watched by an enemy, the ambush fire happens but the unit keeps moving as if nothing occurred. An ambush that actually fires should halt the moving unit. Hexes where no watcher matches the unit's type should still let it pass.

Right now `CheckAmbushFire` on `Hexagon1` picks the event matching the target's unit type (artillery, tank or infantry). If that event has subscribers, it focuses the camera and invokes them. Whatever happens, it ends with `return false`, and its own summary says so. So the caller can never tell that an ambush fired. The movement code probably uses this return value to decide whether to stop the unit, which would explain why units run on through ambushes.

I want to work out the result before invoking any handler, using the same three type-and-null conditions that guard the branches, and return that. The handlers could change subscriptions or the target while they run, so testing afterward could give the wrong answer. Testing first keeps the result tied to what actually fires. I'll also update the summary to say it returns true when a watcher fired. A test should check three cases: it returns true for a unit whose matching event has a subscriber; it returns false when only the events for other unit types have subscribers; and it returns false when none do.